Reminders in the expense logger can be added but there is no proper way to edit an existing one from the UI. Users need to open a reminder, change its details and save it, reusing the same form layout as adding. The typed MVC helpers for the Reminders controller also need to expose the edit action and the shared form partial, so views stop using hard-coded strings.

The generated helper class for the Reminders controller currently offers a parameterless typed overload for Home but none for Edit, even though ActionNamesClass already has an Edit name and ViewsClass already lists Add.cshtml and Edit.cshtml. It knows nothing about a shared form partial. I am adding a real Edit action to the RemindersController and pulling the common add/edit markup into a _AddEdit.cshtml partial. Once the template reruns, the helper class should gain an Edit() overload, marked NonAction, that builds a T4MVC_System_Web_Mvc_ActionResult from Area, Name and ActionNames.Edit. It should also gain a _AddEdit path next to _ConfirmDelete.

Writing the partial by hand and referring to it by a string literal would skip the strongly typed path, so I will rerun T4MVC and not edit this generated file directly. The other work is in the controller (GET and POST Edit, with the entity loaded by id), the Add and Edit views rendering the partial, and list links pointing at MVC.Reminders.Edit. Tests should check that Edit loads and saves an existing reminder, and that a missing id is handled cleanly.